Three problems affect Bezier curves inside a model group. First, moving the group along normals pushes each curve along its up vector instead of its own normal. Second, after a move, and in the other transform that shares this step, each curve's centroid is set to the group's centre instead of the curve's own centre, unlike every other shape kind. Third, snapping a point with nothing sensed crashes. Curves should move and keep their centroids like other shapes, and snapping with nothing sensed should do nothing.

In MoveAlongNormal the SpaceBezierCurve branch builds its move vector from sbc.UpVector extended by length. It then adds that vector to the up vector itself, the control points and the centre. The comment says each shape moves along its own up vector or normal, and for curves the up vector is used. I switch the direction to sbc.NormalAxis.Vector. Adding the move to UpVector stays in place. I should check that NormalAxis is kept current for curves.

After moving, the code assigns sbc._Centroid.Center = this.Center, which is the group's centre. The later transform method does the same, and its own comment admits that it never recalculates the group centre. The curve's centroid can therefore end up stale or simply wrong. Since sbc.Center has just been updated, I assign that in both places. This matches how the other shape kinds are handled. ClearCache still runs afterwards, so the curve is rebuilt from the new positions.

In SnapPointOn with start_end set, SensedSubModels.LastOrDefault is dereferenced. The new comment says the list then holds only the group itself, so the fallback is probably this group rather than null. Calling SnapPointOn on it would recurse into the same method, so I return early when sensedModel == this. I should still check whether the collection can come back truly empty, in which case a null check would also be needed.

Tests should cover three things. After a move, a curve lands at its centre plus normal times length. The curve's centroid equals its own centre after a move. Snapping with no sensed sub model returns and leaves SnappedPoint unchanged.